The program that starts processes, calls URLs and edits registry values carries a lot of noise. It calls ToString() on values that are already strings, routes objects through RuntimeHelpers.GetObjectValue, casts generics to object before null checks, boxes the process exit code into an object, and fills locals with default(...) values that are never used. This makes the entry point and helpers harder to read and maintain. I'd like this tidied into ordinary, idiomatic C#. Argument handling, file copying, log text and process and registry behaviour must stay exactly as they are today.

The argument handling in Main takes BatchFileName, SourceFileName and ResultFileName from the Arguments array. It calls ToString() and then Trim() on each of them. The same pattern shows up in the comparison with "Debug.txt", in the empty-name check, and in the "SendURL : " log line in RunURL. Every one of these values is already a string, so ToString() just returns the same instance. Calling Trim() directly gives the same result. In the three-argument case, ResultFileName is also declared on one line and assigned on the next. It can be initialised where it is declared.

Some spots need a closer look before I simplify them. The Equals override passes its argument through RuntimeHelpers.GetObjectValue before calling base.Equals. That helper only copies boxed mutable value types, and the base comparison works on the object it receives, so passing o straight through should give the same answer. Create__Instance__<T> and the thread-static getter compare (object)instance to null. In C#, a generic T can be compared to null directly. For reference types that is a real null test, and for non-nullable value types it is always false, which is what the boxed comparison already does. In RunURL, result is an int, and its ToString() never contains whitespace. Concatenating the int into the "Response : " message therefore produces the same text as ToString().Trim().

In RunProcess, MyProcess starts as default(Process), which is simply null, so writing null says the same thing more plainly. errCode holds ExitCode in an object, which boxes the value only for it to be concatenated into the log. An int prints the same digits. In RunRegedit, valueNames starts as default(string[]). Leaving it unassigned is acceptable only if every read of it comes after an assignment. The compiler's definite-assignment check enforces this, so I need to confirm the method still compiles and not assume it does.

I am deliberately leaving the structure alone. I am not changing the switch on argument count, how the file copy works, or the log wording. The goal is lower noise with the same behaviour, not a redesign. The empty-name check still calls Trim() before it tests for null. That ordering deserves its own look, but I am not changing it in this pass.

Tests should pin the observable output. With two arguments, BatchFileName should be the trimmed second argument. With three arguments, the trimmed source file should be copied over the trimmed target file. An argument with padding around "Debug.txt" should still enable debug mode. The "Response : " and "[RunProcess] " log lines should contain the same numeric text as before. The registry path should still read and write values the same way.